The animal state classes, including the bird flight state, are hard to read and maintain. Constructor and override parameters have placeholder names like animal_0, int_0 and object_0, and the Animal members they use are exposed under positional names such as Vector3_1, AnimalAudioData_0 and StateMachine_0, which say nothing about what they hold. Rename these so each states its meaning: position, audio data, state machine, previous state, event id, arguments. Behaviour must not change. The goal is that flight, flee and hit logic can be followed without looking up what each numbered accessor returns.

BirdFly reads its owner through placeholder accessors. Enter records base.Owner.Vector3_1 as the take-off point. The leave check subtracts the current Vector3_1 from that point and destroys the bird only past 2500 squared units. The sound routine plays AnimalAudioData_0.animalRunAudio on a roughly 20 percent chance. Notify, on event 1, plays the die clip and calls StateMachine_0.SetState(9, velocity). None of this is wrong, but the names hide intent. Vector3_1 is clearly the world position, and int_0 in Enter is the id of the state being left.

Animal is being reworked in the same pass. StateMachine_0 becomes StateMachine, AnimalAudioData_0 becomes AnimalAudioData, and Boolean_0 becomes IsLegHit, with other accessors renamed alongside. Since the old property names go away, every state class that uses them has to move over or it won't compile. That includes Flee and Hit, which also use IsLegHit, RegionIndex, HalfWidth, Position and IsChargingOrAttacking. BirdFly needs Position, AnimalAudioData and StateMachine. I'll rename its parameters too: animal for the constructor, previousState for Enter, and eventId and args for Notify, matching the siblings. These are overrides, so only parameter names change, never signatures, and the FSMState base contract stays the same.

I am not renaming fields such as float_21. Their meaning needs more study, and mixing that in would blur a purely mechanical rename. The numeric state and event ids (1, 9) stay as literals. Turning them into named constants is a separate change. Anything else that calls the old Animal accessors, such as other states or managers, still needs a sweep, probably found by building. A test only has to confirm that behaviour is unchanged. A bird should still despawn only beyond 50 units from where it started, and a hit notification should still move it to state 9 with its velocity.